The ghost-race test works out its expected coins by calling the game's own coin formulas, so it agrees with whatever those formulas return and would not notice if they changed. It should check the actual amounts a second-place ghost finish pays.

Right now the ghost test takes its expected position text from MainScript.CoinsEarnedGhost(2, 1). It takes its expected balance from Functionality_InGame.Instance.EarnedCoinsByGameLevel(). Both sides of each assertion come from the code under test. The comment already says the rule: a second place in ghost mode earns nothing for the position and only the best-lap coins. Yet nothing pins either number down. I'll write the literal values in instead: "text endGame_EarnedCoins_Position: 0" and a balance of 200u. I could keep calling the formulas and compare them with constants, but that adds nothing. The point is that the test states the rule on its own.

The race tests compute their coins the same way, so those should move to fixed totals in the same pass. The second-place placement check and the later ghost-panel steps stay as they are. The test should fix both the zero position prize and the exact final balance.